The web-service helper class that handles login, block words, password change, account info, sending and proxy setup is hard to read. Simple checks go through throwaway boolean variables, one of them named Result and reused for unrelated tests. Each request header is built in one variable and then copied into another. Response objects are created and then overwritten right away. I want this code tidied so each method reads directly, with no change to what it does: the same service calls, the same proxy handling, the same balance warning and the same results returned to callers.

Right now every helper here passes simple conditions through temporary locals before testing them. setProxy, setJProxy and setMmsProxy read Login.getInstance().Useproxy into Useproxy and Checkuser into Checkuser. The login methods set a bool Result from the result code, then reuse the same variable for the ChannelName, MsgLen and JifeiLen length checks and for the low-balance test. Because the reused Result has nothing to do with the call's outcome, a reader can easily mistake it for the return value. The block-word loop does the same thing with a flag variable.

Header setup has the same problem. Each call declares Header header, fills a second Header header1 with Account and PassWord, and then assigns header = header1. Several calls also do info = new Logon_Info(), response = new Response() or accountInfo = new SMSService.AccountInfo() right before assigning the service's return value to that same variable. In the send path, the balance refresh builds an empty AccountInfo and overwrites it on the next line. None of these steps does anything useful.

I'll write the conditions straight into the if statements and build one Header per call. Each service result goes straight into its variable. I'll keep the existing comments about the three-entry arrays and the remindrate division, because they still describe the behavior accurately. The alternative is to keep a local and give it a better name, for example splitting Result into several booleans. That would still leave a variable that only feeds the next line, so inlining is cleaner. I'm not touching structure beyond this: no shared header builder and no merging of the three proxy setters. They take different service types, and merging them is a separate decision. The other file with its strSql declaration gets the same declare-and-assign tidy-up, and its query is built as before.

Some edge cases need checking. The balance condition keeps its && order, so PushNum / remindrate is still only evaluated when balance > 0. The integer truncation and the divide-by-zero exception therefore happen in the same cases as before. Dropping the Useproxy local does not change how many times Login.getInstance() is called. That is probably a singleton accessor, but I should confirm it has no side effects. The riskier edge is the dropped pre-assignments. If sms.Logon, ChangePassWord or ReqAccountInfo throws, info, response or accountInfo no longer holds a fresh empty object. It keeps whatever it was initialized to where it is declared. I still need to check those declarations and the catch blocks, and I need to confirm that nothing after a caught exception reads fields from these variables. If something does, I'll initialize at the declaration rather than bring back the throwaway allocation. The balance refresh in the send path is inside its own try, so a throw there is caught as before.

Nothing outside this class should need to change. The method signatures, return values, MessageBox text and AccountInfo and AboutBalance setters all stay the same. The C# compiler will flag any variable that is read before it is definitely assigned, which covers part of the concern above.

Tests should pin down the behavior that has to survive. A successful login sets the channel, message length and billing length values only when each array has at least three entries. The low-balance warning fires only for a positive balance below PushNum / remindrate. A zero remindrate with a positive balance still makes login return 1. Block words are trimmed and blanks skipped. A service exception in each wrapper still produces the same failure result as before.